A performance evaluation can record only one step the teacher moves to, as plain text with no date. Evaluations need to hold several steps, each with the date it applies from, kept in their own table. This lets step progression be tracked accurately over time.

Right now the evaluation DTO holds _MobilizaEscalao as a single string. The JAvalDesempenho form binds cmbMobiliza straight to it, so an evaluation cannot say when the move takes effect or record more than one move. The data belongs in the PessoalAvalDesempenhoMobilizaEsc table. Each row there links to the evaluation and carries its own date. So I'm turning the property into a list of a small step DTO, each entry holding a step and a date. I'm also adding a read-only _DescricaoAvaliacao that just returns _Avaliacao, so consumers get a descriptive name for the grade text.

Everything that touched the string has to change. The form shows the last entry's step, or blank when the list is empty. On save it builds a one-item list dated with the evaluation's date, or an empty list when nothing is chosen. The load helper fills the list ordered by date and then key. When a row's date is null, the evaluation date is used. On save, the old rows are deleted and only numeric steps are reinserted. Tests should cover an empty selection, a null date, and a non-numeric step being skipped. Other readers of the old string probably still need a look.